In the Gacha script, the character-draw code and a delayed-close coroutine use throwaway "test" names: testList, isTest, test, and testtest. This makes it look like leftover debugging rather than real behavior. The names should say what the code does, while behavior stays identical. The wider cleanup also renames confusing helpers in other scripts.

randomCharaGet picks getCharaIndex with Random.Range(1, 50). It re-rolls while the pick equals the stored selectCharaIndex or matches any entry in a list that currently holds only 50. That list is named testList, with a flag isTest, which hides its real role: it is an exclusion list for indices that must never be handed out. Because the int overload of Random.Range excludes its upper bound, 50 probably cannot come up anyway, so the list is defensive. I keep it and rename it excludeList, with isExcluded and excludeIndex. I do not refactor the duplicated check into a helper, because that would go beyond a naming pass.

The coroutine testtest waits 3 seconds and then calls closeCharaWindow. I name it closeCharaWindowWait. Any StartCoroutine call that refers to it, whether by reference or by string name elsewhere in the class or in other scripts, still needs a look and must be updated or it breaks silently. A test should confirm that the drawn index never equals presentIndex or 50, and that the window still closes after the delay.